Two problems in the sequence editor. When there are unsaved changes and the user answers Yes to the save prompt, then cancels the save file dialog, the editor goes ahead anyway, for example closing or replacing the workflow, and the edits are lost. Cancelling the dialog should stop the operation. Separately, when a workflow run finishes, the completion handling updates view state from the workflow runtime thread. Any error there, such as failing to delete the temporary run file or to send the end notification, can take down the application. Completion should be handled on the UI thread, and errors should be reported in the tracking text.

In the unsaved-changes prompt, the Yes branch runs SaveCommand and then breaks. It leaves proceed at true, and the existing comment says so outright. Because the save command can open a file dialog that the user cancels, the caller then continues as if the workflow had been saved. Making SaveCommand return a result would mean changing how the command is built and used. A lighter option is to read state that already exists. hasChanges is probably cleared only when a save succeeds, so setting proceed to !hasChanges right after Execute covers both outcomes. A successful save lets the operation continue, and a cancelled or failed save blocks it. I need to confirm that the save path really resets hasChanges and that it does so synchronously before Execute returns. I also need to update the comment, which currently describes the wrong behaviour.

For completion, workflowApp.Completed calls OnWorkflowAppCompletedActionAsync straight from the runtime thread. That handler sets Running and TimerText, calls SetTrackingText, stops the timer, and clears logBuilder, all from a non-UI thread. Only SetCommandState at the end is marshalled. It is also async void, so an exception from File.Delete, RemoveFinallAdornment or SendEndNotificationAsync has no caller to catch it. I could marshal each property assignment on its own, but that spreads dispatcher calls through the body. Wrapping the whole handler in ExtendedDispatcher.CheckBeginInvokeOnUI at the subscription point is simpler. It also means the awaited continuation resumes on the UI context. The doc comment should change to say the handler now runs on the dispatcher.

Inside the handler, I put the work in a try block, and the catch writes ex.Message through SetTrackingText so the user sees what went wrong instead of the app failing. The final CheckBeginInvokeOnUI(SetCommandState) stays outside the try, so commands are refreshed whether or not something threw. An exception partway through skips the remaining resets. Whether the state after an early failure, for example a failed File.Delete, is acceptable still needs a separate look.

Tests should check three things. First, answering Yes and cancelling the dialog yields proceed false, while answering Yes and saving yields proceed true. Second, a completion whose file delete or notification throws does not crash, and the message appears in TrackingText. Third, SetCommandState still runs after a failure.